Every place in the motor-control class that reads a unit scale (position, continual speed, start speed, acceleration) casts the looked-up entry to MTBScale by hand. The storage is effectively untyped, so a wrong entry type would only show up at run time. Worse, passing a unit that has no scale makes the lookup return nothing, and the caller then fails with a bare null-reference error. The scale lookups should be typed so these casts go away, and an unknown unit should be refused clearly at the lookup. Conversions, limits, range checks and unit ordering must behave exactly as they do today.

Today the scale tables m_PositionScales, m_ContinualSpeedScales, m_ContinualStartSpeedScales and m_ContinualAccelerationScales behave like untyped keyed lists. Every consumer wraps the result in an MTBScale cast before calling GetADValue, GetScaledValue, MinScaledValue, MaxScaledValue, MinADValue, MaxADValue or Unit. There are dozens of these casts. They sit in the speed and acceleration hashtable builders, the InitFromXML bound setup, the software-limit and measurement position/origin methods, the min/max getters, the set/get continual value methods, and the unit-by-index helpers.

The real problem is what the existing comments already admit: "An unknown unit throws on the null cast." An indexer lookup with a missing key yields null. The cast passes null through, and the member call then raises a NullReferenceException. A caller who passes a misspelled unit to GetMinContinualSpeed or SetContinualSpeed gets an error that says nothing about units. The casts also add noise and hide that each table holds only scales.

I want the collections typed, so that the indexer and GetByIndex return MTBScale directly and the indexer refuses a unit it does not know. I could keep the untyped storage and add a helper that casts and null-checks in one place. That still leaves every call site going through an extra layer, and it never tells the compiler what the tables hold. Typing the storage fixes both concerns at the source, and each call site simply loses its cast. I will reword the comments about the null cast to say the lookup refuses unknown units.

Nothing else at the call sites should move. The AD conversion still uses the scale for the requested unit. The range check still compares AD counts against m_Min/m_Max…ADValue, taken from the default-unit scale in InitFromXML. The inverted-direction hack still runs after the limit is converted to AD. The unit-by-index helpers keep their swap rule: index 0 returns the default unit's scale, and the default unit's own slot returns the entry at position 0. Those helpers still compare a (string)-cast GetKey against the default unit. I need to check that the typed collection's GetKey either still returns something that cast works on, or already returns a string. In InitFromXML the default-unit bounds are read only after a check that throws errDefaultScale. The stricter lookup therefore should not change behaviour there, as long as that check and the indexer agree on key matching, including case sensitivity.

The field declarations and the code that fills these tables while parsing configuration also have to move to the typed collection. I need to go through the rest of the file for every Add, Count, GetKey and GetByIndex use, and make sure the ordering stays sorted by key exactly as before. The swap logic and any index-based enumeration exposed to clients depend on that order. Anything that enumerates the tables as DictionaryEntry may need adjusting too.

Tests should pin down a few things. An unknown unit passed to a getter such as GetMaxContinualAcceleration, or to a setter such as SetMeasurementPosition, fails with a clear refusal rather than a null-reference error. Known units convert to the same AD and scaled values as before. Out-of-range continual speed, start speed and acceleration still return false without touching the cache. The unit-by-index results for a default unit that is not first in key order still swap as the comments describe.